The diary's insert-font settings dialog leaks GDI resources and puts its colour palette in the wrong place. Each change of font name, size or style leaves the previous Font alive. Each repaint leaves a brush and a Graphics object undisposed. The dialog's timer is never released when the dialog closes. Clicking a colour button also opens the palette popup offset from the button, because the position is computed in the wrong coordinate space. The dialog should release what it creates, and the palette should open directly under the clicked button.

Today the three handlers that react to the font drop-downs and the style choice build a new Font from insertFontName, insertFontSize and fontStyle, then assign it over the field. The old instance is dropped without being disposed. The paint routine creates sbrush and g, draws the preview string inside a try/catch, and disposes neither. The timer that drives Ticker is also never disposed. None of these fail at once, but a user who scrolls through many fonts keeps piling up GDI handles. The sibling standard-font dialog has the same pattern, so I am fixing both the same way.

For the fonts, I keep a reference to the old font, assign the new one, and only then dispose the old one. If the Font constructor throws, the catch swallows it and the existing font stays valid for painting. The null check covers the first assignment. In paint, I dispose the brush and graphics after the try/catch so that a drawing failure does not skip cleanup. A using block would also work, but placing the calls after the catch matches the existing structure. For the timer, I override Dispose(bool) and dispose it when disposing is true, then call the base.

The palette bug comes from cb.Left and cb.Top being relative to the button's parent container, while PointToScreen is called on the form. If the button sits inside a panel, the popup lands offset by that panel's position. Calling cb.Parent.PointToScreen converts the point from the right coordinate space. A test should check that changing the font repeatedly leaves the dialog working, and that the palette's screen position equals the button's bottom-left corner in screen coordinates.